IDetectedLanguage wrappers misbehave under concurrency and on bad input. Two threads creating instances for the first time can race while the shared vtable and thunk tables are built. The copy constructor given null throws only after allocating native memory and registering the object, which leaks it and leaves a stale map entry. Both paths should be safe.

Today SetupVTables fills the static _Thunks and __ManagedVTables lazily, checking for null and then building. Nothing guards that check-then-build sequence, so two threads constructing their first IDetectedLanguage can both see null and build the tables at the same time. One may then read a half-initialised array, or the two may overwrite each other's pointers while a third thread writes __ManagedVTables[0] into its instance. I will add a private static readonly lock object and wrap the whole lazy-init section, including the write of the vtable pointer into __Instance, in a lock. The destructorOnly early return stays outside the lock because it touches no shared state. A plain lock is simpler than Lazy<T> or double-checked locking and fits the existing null-check structure, and the cost lands on every construction that calls SetupVTables.

In the protected copy constructor, the null check on _0 runs after Marshal.AllocHGlobal and after the NativeToManagedMap registration. A null argument therefore leaks the allocation and leaves a map entry pointing at an object that never finished constructing. I will move the check to the very start. Tests should confirm that passing null throws ArgumentNullException without growing NativeToManagedMap, and that many threads constructing at once all get valid vtables.